The conversion from ValtaRa IO blocks to DordaLixInterface blocks no longer builds against the current versions of both libraries. Several enum members have been renamed, and enums the two sides used to share are now separate types on each side. This affects categories, states, transfer functions, temperature scales, reference-junction modes, contact types and waveforms. Values can no longer be assigned directly from one side to the other. The converter needs to compile again and map every block type to the same meaning it did before, so instrument data keeps reaching the DordaLix side correctly.

The method builds a DordaLixInterface block from a ValtaRa IOBlock by branching on category and IO method. It copies fields across, often by direct assignment. WaveForm, ContactType and SetState are assigned straight from the ValtaRa electrical or state block into the frequency or state instrument block, which only compiles while both sides share one enum type. Comparisons go against names such as Categories.Digital, States.None, TempScales.none and TrFunTypes.LINEAR. On the interface side the code uses RJModes.NONE, TemperatureScales.NONE and TransferFunctions.LINEAR, SQRT, SQUARED and POWER_15. With the updated libraries, none of those names exist.

The renames themselves are mechanical. Digital becomes DigitalVariable, the state sentinel becomes States.UNDEFINED, and the TC reference-junction fallback becomes RJModes.UNDEFINED. The transfer-function cases become Linear, SquarRoot, Square and Pow3SqRoot on both sides. STEPPED is unchanged. The temperature scale None now maps to TemperatureScales.None. I keep the existing default branches that throw CommunicationException with BX_ERROR_WRONG_TRF_TYPE and BX_ERROR_WRONG_TEMP_SCALE, so unknown values still fail loudly.

The separated enum types need a decision. For WaveForm, ContactType and SetState I plan explicit casts to DordaLixInterface.IOBlockFrequency.WaveForms, DordaLixInterface.ContactTypes and DordaLixInterface.IOBlockState.States. The file already has another pattern, used for transfer functions and temperature scales: a switch that names each member and throws on anything unexpected. That is stricter. A cast only keeps the old behaviour if the underlying numeric values line up member for member, and if they don't it mismaps silently. I'm choosing casts because direct assignment was the old behaviour and the values probably come from a common origin, but the alignment still needs a look in both libraries before I rely on it. The reverse converter does the same thing with a cast to ValtaRa.Constants.WaveFormTypes, so the two directions stay symmetric.

The unqualified name Constants is used in the ContactTypes.PhotoElectric checks. With both libraries imported it is probably ambiguous now, so I'm adding a using alias that binds Constants to ValtaRa.Constants. Fully qualifying every use would also work, but the alias keeps the existing lines readable and matches how the sibling converters write Constants.Categories.Undefined.

There are a few edge cases. A state block whose SetState is the sentinel is still rejected with BX_ERROR_STATE_MODE. However, the exception text comes from ToString() on the enum, so the message now reads the new member name rather than the old one; any log parsing or test that matches that string will see it change. A TC block that falls through to the else branch now gets RJModes.UNDEFINED, which I'm assuming means the same as the old NONE; that is worth confirming. The photoelectric branch and the other contact-type branch both get the same cast, so the trigger-level handling is untouched.

Beyond this file, the reverse conversion, the transmitter input/supply handling and the module spec conversion all need matching renames. These include Categories.Undefined, Units.UNDEFINED, Quantities, RJModes.EXTERNAL/AUTOMATIC/MANUAL and ReferenceSides.OUTPUT/INPUT. A test should round-trip each WaveForm, ContactType and State member through the cast and assert that it lands on the member with the same meaning. It should map every TrFunTypes and TempScales value and check that an out-of-range value throws. It should also assert that a state block with SetState UNDEFINED throws with BX_ERROR_STATE_MODE.